This file has collected clutter that makes it harder to read and review than it needs to be. The little-endian integer readers wrap an expression that is already an int in an Int32 cast. The tag-file export casts to double before Math.Round. One local is declared with a throwaway initial value and then assigned straight away. The view-trimming code copies trimLeft into a second variable whose name suggests a different meaning. The code should be tidied so it says what it means, with exactly the same behaviour: the same integers read, the same export lines, the same view.

The file does nothing wrong at runtime; the problem is noise. In both four-byte readers, the upper three bytes are shifted and all four are ORed together. C# promotes byte operands to int before shifting, so the expression is already an int and the outer (Int32) cast adds nothing. The tag-file writer wraps (area.leftIndex + offset) * samplingCoef in a (double) cast before Math.Round. If that product is a double or a float, the same Math.Round overload is chosen. A float argument also widens implicitly to double, and there is no decimal ambiguity, because float to decimal is an explicit conversion. In the file-open path, int v = 0 is immediately overwritten by the IndexOf result, so the zero is dead.

The most misleading piece is in the trim logic. There, rightMax is set to trimLeft and then used as the left edge: trmlen = trimRight - rightMax and xBase = -rightMax. The name invites a reader to think a maximum of something is being computed, when it is simply the left bound. Using trimLeft directly gives the same values, and the intent becomes obvious: the visible span is trimRight minus trimLeft, and the base shifts by the left bound. I will keep the (float) casts on xBase and on trmlen in the xScale division, since those narrow a double and are really needed. The branch for trimRight equal to zero, which calls setView(0.0f, 1.0f), stays as it is.

I prefer this minimal, behaviour-preserving cleanup to a broader rework of the readers, for example moving to BinaryReader. That move would change how end-of-stream is handled, because ReadByte returning -1 is currently cast to byte, and that is not the aim here. The same style of cleanup is being applied in the neighbouring files: redundant casts, declare-then-assign pairs, and a pointless null-coalesce on ToString. Keeping this file consistent with them makes sense.

A test should pin down that the readers still decode little-endian values correctly. That includes values with the top byte at or above 0x80, which must still come out negative through the b[3] << 24 term. The exported tag lines should be byte-for-byte identical for a fixture selection. Setting a trimmed view should give the same xBase and xScale as before for a nonzero trimRight.